The mail reader opens its IMAP connection through its own private routine, while other code paths open theirs through the common email-connection routine. The two can drift apart. The "lost connection" check also still carries a sign-in-again path that nothing uses, because its only caller never asks to reconnect. There is also leftover bookkeeping, a zero-byte counter reset and a thread-count bump, that no longer fits how a download is started. I want one way to open the connection, a lost-connection check that only records why the connection dropped, and no dead bookkeeping, so the connection logic is easier to follow and to trust.

Today, sign-in calls CreateTcpClient(1), and so does the throttled download setup elsewhere. That private routine loops up to the given number of attempts. On each attempt it checks InternetConnectionCheck(). If the network is down, it fires the ah callback with the current LastErrorCode, sets NetworkNotAvaliable and returns. Otherwise it closes the old client through CloseTCPForEmail and builds a new TcpClient from m_hostName and PortNumber. This overlaps with CreateTCPForEmails, the common routine for opening the email connection. Keeping both means two places decide how a connection is made, so I want both call sites on CreateTCPForEmails(ref m_tcpClient) and the private routine gone. Before I rely on it, I still need to check that CreateTCPForEmails disposes any previous client and handles a missing network in a way the sign-in path copes with. The old routine could return early on no network, and the code after it goes straight to m_tcpClient.GetStream().

checkForConnection returns a bool and takes p_bReconnect. When that flag is true, it retries CreateTcpClient(RETRY_DOWNLOADING_COUNT), wraps a new SslStream and runs AuthenticateAndLogin. Its single caller passes false, so that branch never runs, and it is also the only user of CreateTcpClient besides those two call sites. I would rather remove the dead branch than move it onto the shared routine and keep a path nobody exercises. Once reconnecting is gone, the return value only ever means false, so the method becomes void and only sets LastErrorCode. I leave the p_bReconnect parameter in place so the caller does not change in the same step. The summary comment should say the lone caller asks for no reconnect, so nobody thinks passing true does anything.

The new body is simpler, but the order changes in one way. If m_bStopProcess is set, it records StopProcessing. Otherwise it always calls checkInternet() first, where before it called it only when InternetConnectionCheck() already failed. After that, a live network means NetworkFaulty, so the download resumes at once. No network means the ah callback and NetworkNotAvaliable, so the download resumes once the network is back. The callback still receives the previous LastErrorCode before the new one is set, as before. I need to confirm that calling checkInternet() while the network is up is cheap and has no side effect. If it waits or retries, this path may take longer when the fault is only a dropped socket.

Next, the reset of m_NumberOf_Zero_Bytes_occur goes out of the initialisation block. That only makes sense if the field is dropped or reset somewhere more fitting. I need to check every remaining use before I delete the reset, so a stale count does not carry over from one run to the next.

The Interlocked.Increment of m_intThreadCounter just before startIteration is the part I am least sure of. Removing it is only right if the counter is incremented elsewhere for this start, or if its decrements are being removed to match. Otherwise the count goes negative or a "wait until all threads finish" check ends early. I will trace every increment and decrement before settling it.

Tests should pin down the three outcomes of checkForConnection. A stop gives StopProcessing. A live network gives NetworkFaulty. No network gives NetworkNotAvaliable, and the callback fires exactly once. A test should also confirm that no new connection is opened in any of these cases. Sign-in and the throttled download setup should both still open a usable connection through the shared routine, including when an earlier client was already open.